The countdown coroutine and other timed routines, such as the siren stop, pass their delays as casts like (float) 0.3 or (float) 3 instead of ordinary float literals. The code is noisy and reads oddly to anyone maintaining it. The delays should be written as plain C# float literals, with every wait duration and the sequence of animations and sounds left exactly as it is now.

The countdown coroutine first resets finishedCountdown and clears the text. In quick mode it waits 1 second, starts "Ready", waits 0.3, plays countSnd and waits 0.7. Otherwise it waits 3 seconds and runs the "3", "2", "1" steps, each as animation, 0.3 wait, sound, 0.7 wait. Both paths end with "Go!", a 0.3 wait, a volume change to 0.7f and goSnd. Every WaitForSeconds argument is an explicit cast of an int or double literal. That works, but it is clutter, and the file already writes 0.7f for the volume, so the style is inconsistent. Rewriting each argument as an f-suffixed literal (1f, 0.3f, 0.7f, 3f) is the direct fix. Wrapping them in named constants would be a larger change than the goal needs.

One edge case needs care. A double literal cast to float and the matching float literal should round to the same single-precision value, so the timings should not change. I will keep the numbers identical and leave the order of animations and sounds alone. StopSiren in CopLights has the same pattern with an 8-second wait and gets the same treatment. Other scripts probably use the cast style too, so I'll search the project for "(float)" inside WaitForSeconds calls. There is little here for a test to catch beyond confirming the countdown still fires its steps in order and sets finishedCountdown at the end.